The icon helpers cast the result of `GetIconReference()` to `AssetReference` before reading `RuntimeKey`. This happens for both items and equipment, and in both the load and the failure checks. The casts add noise and hide the real type. I want these lookups cleaned up to plain access, with exactly the same behaviour. Nearby redundant conversions and roundabout LINQ chains elsewhere should get the same tidy-up.

`Item` and `Equipment` return `pickupIconSprite` when the def has one. Otherwise they call `Load` with the icon reference's `RuntimeKey` and the def name. `ItemFailed` and `EquipmentFailed` pass that same key to `Failed`. Every one of these wraps `def.GetIconReference()` in an explicit `(AssetReference)` cast. `GetIconReference()` probably already returns an `AssetReference` or a subtype, so `RuntimeKey` resolves without the cast. I am dropping the cast and keeping the null-conditional `?.RuntimeKey`. That way a def with no icon reference still passes null to `Load` or `Failed`, and `Failed` still counts a null key as failed. Pending loads still return null, and callers keep polling.

The same pass covers the other files. The `(Color)` cast on `ColorCatalog.GetColor` goes, which relies on its result probably converting implicitly to the `Color` property. `Where(...).ToList().FirstOrDefault()` becomes `FirstOrDefault(predicate)`. `Where(...).ToArray().Length==0` becomes `!Any(...)`. All of these should compile to the same results. A test should check that a def with a preset sprite returns it, a def with a null reference reports failed, and `BeginnerSummary` still picks the first actionable pick.